The ceiling checks in CharacterSecondScript wrap each Physics2D.Raycast result in an explicit (bool) cast. This is noise, and it doesn't match the cleanup being done across the other scripts. The ceiling-hit logic should read plainly, with behavior unchanged.

In CharacterSecondScript, hitCeiled and hitCeiled2 each take a Physics2D.Raycast result with a (bool) cast in front. The cast adds nothing. It only works because the hit result already converts to bool implicitly, and the same conversion happens when the result is assigned straight to hitCeiled and hitCeiled2, which the (bool) casts imply are bools. So I'm dropping the casts and leaving the origins, directions, lengthRayCeil and whatIsCeiling untouched.

The same kind of tidy-up is going into the other scripts. There I'm removing (bool) casts on raycast hits in Enemy2Script, (Vector2) casts on transform.position passed to OverlapCircle, and (Transform) casts on GetComponentsInChildren<Transform>() elements. I'm not refactoring the ray math itself, because that would risk changing gameplay. A test only needs to confirm that the ceiling detection still fires the same way. A character under a ceiling-layer collider should still trip the (hitCeiled || hitCeiled2) branch whenever backdash and ceilJump are both false, and should not trip it without the collider. It should also compile cleanly.